When a line is selected in the Pareto chart's line editor, its four endpoint boxes need to show that line's stored X and Y endpoints. Edits there must also show up again when the line is selected later. The other plot forms' line editors need the same round-trip.

Right now, when line J is selected, the Pareto form copies _barChart.Line(J).X1, X2, Y1 and Y2 into TextBox4, TextBox22, TextBox3 and TextBox12. The text-changed handler writes the boxes back into Line(SelectedIndex + 1). ContourPlotFrm, BAPlotFrm, DemingRegPlotFrm, BarChartFrm and QCPlotFrm follow the same pattern. The line object's endpoint members are probably now meant to be reached as X12, X22, Y12 and Y22; why they carry those names is unclear. So every read and every write has to move to those members together. If a form still reads one set of names while its handler writes the other, the boxes would show values that don't match what was edited. I'd rather switch the callers than add X1-style aliases on the line type, because aliases would leave two names for one value.

The assignments from the boxes still rely on implicit string conversion under Option Strict Off, and that stays as it is. The index shift and the entry-0 handling through the shared boxes stay untouched too. I still need to search the project for any remaining .X1/.Y1 uses on Line items. A test should check each form: selecting a line fills the four boxes with its endpoints, and after editing a box, re-selecting that line shows the edited value.